When a database restore is requested and its backup file is missing, the handler still switches the database to single-user mode before discovering the file is absent. The database is left locked for nothing. A missing backup should be reported clearly without touching the database.

Right now the restore handler calls _databaseHelper.SetSingleUserMode on command.DatabaseName first. Only after that does it open a master connection, work out the backup path, and check System.IO.File.Exists. The path is either command.Filename or, when that is empty, the DatabaseName .bak file under AppSettings.TempFilesFolder. If the file isn't there, the database has already been forced into single-user mode, and nothing in view clearly puts it back. I'll move the path computation and the existence check to the top of the try block. On a miss, it logs an error naming both the database and the path, then returns before any mode change or connection.

I'll leave the existing inner File.Exists check alone for now. It is redundant but harmless, and it still guards against the file vanishing between the two checks. That inner branch's else path probably deserves a look later. A test should pin down that, with a nonexistent filename, SetSingleUserMode is never called and the error is logged.